When a plugin type declares several public overloads of a method, asking whether that method is present, or invoking it by name, fails with an AmbiguousMatchException. Plugins that overload their handlers are therefore unusable. Overloaded methods should count as present, and invoking one should pick the overload that fits the given parameters, just as a single declared method works today.

Both IsMethodPresent and the invoke path look up the method with GetType().GetMethod(methodName, Instance | Public). That call throws AmbiguousMatchException as soon as more than one public instance method has that name. The existing comment in IsMethodPresent already admits this. So an overloaded plugin method crashes the presence check and the call, instead of being found and dispatched. It never even reaches the canHandlePluginEventMethodInfo / handlePluginEventMethodInfo fallbacks.

For the presence check I can list GetMethods with the same binding flags and test whether any of them has the matching Name. For invocation I gather all matches. With exactly one match I keep the current MethodInfo.Invoke behaviour, which preserves the documented wrapping of exceptions in TargetInvocationException. With several matches I hand overload selection to Type.InvokeMember with InvokeMethod and the default binder, so I don't have to write my own parameter matching. I should check that InvokeMember also wraps thrown exceptions in TargetInvocationException, so callers see the same behaviour either way. With no matches the flow falls through to the handler fallback as before. Tests should cover a plugin with two overloads: it is reported present, each overload is reached by its argument types, and an exception thrown by either overload surfaces the same way.